The checked-button control has small pieces of leftover code that make it harder to read. There is a double-negated comparison, a measured text width and an intermediate width variable that the checkmark paint code never uses, and an unused resource manager in component setup. Tidy this up without changing behaviour.

In the Enabled setter, `changed` is computed as the negation of an equality. Writing it as `this.enabled != value` says the same thing more directly. The checkmark painting calls `MeasureString` on the text on every paint while checked, yet the comment already says the measured width plays no part in placement. It also copies `this.Width` into a local before using it. I'll drop the measurement and the local, compute `checkLeft` from `this.Width` directly, and shorten the comment to match. Since the text width never fed into the position, the checkmark still lands 2 pixels in from the right and top edges. `InitializeComponent` creates a `ComponentResourceManager` that nothing reads, so it can go. I should check that the designer file doesn't depend on it.

Other controls get the same kind of cleanup: redundant Size copies, stray semicolons, needless casts. None of this should change behaviour. The thing worth pinning down in a test is that checked and unchecked rendering, and the Enabled change notification, behave exactly as before.